In the calibration rule persistence code, the method that fetches several rules by a list of ids names its locals as if it fetched a single rule by one id. The names mislead readers about what the query returns. The locals should plainly say that several rules are involved.

This method takes `ruleIds`, builds a filter through `GetRulesWithIdsExpression`, passes it to `_provider.Get`, and maps the result from `CalibrationRuleEntry` to `CalibrationRuleDomainModel`. The locals are still called `getRuleByIdExpression` and `ruleEntity`. That reads like the single-rule lookup, even though the expression matches many ids and the provider returns a set. It probably comes from copying a single-id method. The mismatch makes it easy to think this path returns one entity, or to mix it up with the single-id version when reading or debugging.

I am only renaming the locals, to `getRulesByIdsExpression` and `ruleEntities`. The calls, the `_mappingCoordinator.Map` overload, and the `FormatException` handling stay the same, so behaviour does not change. I don't rename the method or the helper, because callers may rely on those names and that needs a wider look. No new test is needed. The existing tests for fetching by multiple ids should keep passing unchanged.